Two signal-processing problems need fixing. Merging a list of signals is treated as convertible when the y scales match but the y offsets differ, which silently combines data that means different things. Resampling to fewer samples computes a negative start index for the first output sample. Both should give correct results.

The convertibility check walks adjacent entries and sets isConvertable to false when their y.Scale differs. It never compares y.Offset. Two signals with the same scale but different offsets map raw values to physical values differently, so treating them as directly combinable gives wrong numbers. I'll add the offset comparison to the same condition so either mismatch stops the loop. A test should build two signals with equal scale and unequal offset and expect the result to be non-convertible. Equal scale with equal offset should still pass.

In the downsampling loop, each output sample averages the input range from (i-0.5)*ratio to (i+0.5)*ratio. When i is 0, the start is -0.5*ratio. Casting to int truncates toward zero, so for a ratio of 2 or more the start is negative and ArrayTools.Average reads before the array start. Clamping the start with Math.Max(0, ...) is the smallest fix and leaves every other window unchanged. The end index at the last sample may also need a look against the data length. A test should downsample with a ratio above 2 and check that the first output equals the average of the leading input samples.